The key handler for the search box compares e.KeyValue against raw numbers such as 13, 33 and 40, and a comment has to say which key each number means. This is hard to read and easy to get wrong when editing. The keys that step through matches should be named in the code itself, and the behaviour should stay exactly the same.

The handler checks that dataView.Count is greater than zero. It then calls SökNästa when KeyValue is 13, 33, 39 or 38, and SökTidigare when it is 34, 37 or 40. The comment above carries the number-to-key mapping, so the code and the comment can drift apart. I want to compare against the Keys enum members instead, cast to int because KeyValue is an int: Enter, PageUp, Right and Up for forward, and PageDown, Left and Down for back. Those members have the same values as the literals, so nothing changes at runtime. Once the names are in the code, the comment no longer needs the numbers and can just describe the grouping.

I could compare e.KeyCode against Keys directly and skip the cast. But KeyCode strips modifier bits in the same way KeyValue does, and I'd rather not change which property is compared here. Keeping KeyValue with a cast is a strictly equivalent option. The rest of the handler stays as it is, including the no-match case where the text box still receives the key. A test should press each of the seven keys with matches present and check which search method runs, then check that nothing happens when there are no matches.